The message board's "Loading..." HUD can stay on screen forever. This happens when ReloadData finds no network, no session, or a membership status that isn't allowed. The "Posting message..." HUD also stays up when the post call returns nothing. In both cases the user is stuck behind a spinner. The HUD should always go away. A failed post should show the same error alert as any other posting failure.

ReloadData shows the "Loading..." HUD. Only ReloadUIData, run on the UI thread from the finally block, leads to it being dismissed. That finally block is reached only when every gate passes: the session is non-null, the board is public or the user's status is Admin, Confirmed or Creator, and the inner check (probably the network one) succeeds. If any gate fails, the method just returns and the HUD stays. I'll add an else branch at both levels that dismisses AndHUD on the UI thread. In those cases I won't call ReloadUIData, because nothing was fetched, and the existing messages stay as they are.

The posting path has the same gap. If boardPost is null, neither ReloadData nor the catch block runs, so the HUD stays. I could dismiss the HUD inline there, but the catch block already handles failures on the UI thread, and its comment says it dismisses the HUD and shows the alert. So I'll throw an exception for the null result, and one path covers both the HUD and the alert. The outdated comments need rewording to match. A test should check that the HUD is dismissed when the session is null and when the status is not allowed. It should also check that a null post result dismisses the HUD and shows the alert.